Profiles whose name, email or info text contains accented or other non-ASCII characters aren't announced correctly to peers. The info comes through wrong, or the message is malformed. Peers should receive exactly the text the user entered, including characters like é or ç, along with the name, online state and avatar.

The framework code that builds the profile announcement sizes its ByteStreamWriter as 20 plus me.name.Length, me.Email.Length and me.Info.Length plus the avatar length. Those are UTF-16 character counts, not the byte counts the strings take once encoded. The encoding is probably UTF-8, so accented text needs more bytes than characters, and the buffer comes out too small. I'll compute each string's size with Encoding.UTF8.GetByteCount instead. That matches what goes on the wire and keeps the single up-front allocation, rather than making the writer grow itself. I still need to check how the strings are pushed, to confirm they really are written as UTF-8.

The existing test only uses "Alice" and an empty Info. It never touches this gap. I'll give the profile an Info that is dense with multi-byte characters, like "Née à Besançon…", so the undercount is large. I'll then assert that listed.Info equals profile.Info, next to the existing checks on name, State and the 2000-byte avatar.